Two item-use bugs in the party item menu need fixing. The status-curing item (type KEY_DIR_6) wipes every status flag on the character, including the one it should keep. The stat-raising items can compare against their cap using a wrong, truncated stat value. Both should behave as intended.

In the KEY_DIR_6 branch, when any bit in 81408 is set in scr_hensu[856 + n], the code does &= (sbyte)(val = 16384). Because of the embedded assignment this is not a constant expression, so the cast is an unchecked runtime narrowing. 16384 is 0x4000, its low byte is zero, and the mask becomes 0. That clears the whole status word, not just the ailment bits. The intent is clearly to keep bit 16384, so the mask has to be a type wide enough to hold it. Casting to short keeps 16384 exactly, and because it is positive, widening it for the &= does not sign-extend into the high bits. A test should start with an ailment bit plus 16384 set and check that only 16384 remains.

For the stat items, stat_val is a short, and the result of get_stat is cast to short before the check stat_val < max_para. If a stat can go past the short range, the value wraps, probably to a negative number, and passes the cap check, so the stat is raised again. I am changing both the declaration and the cast to int. inc_val stays short. I still need to check how stat_val is used after the comparison and confirm nothing relies on it being 16-bit. A test should use a stat above 32767 and check that the cap blocks the gain.